The string and byte helpers in ByteUtil have short, meaningless names such as JW, JX, JQ, Js, Jr, Je, Jc, Jn, JA and JB. Every caller, including the XML/HTML parser, the encoders and decoders and the SSH host-key checks, reads like a puzzle. You have to open ByteUtil to learn that a call takes a substring, parses hex or compares without regard to case. I want each of these helpers to carry a name that says what it does, with every caller and comment updated to match, so the parsing and transport code can be read and reviewed directly. Behaviour must not change.

Right now the parser leans on opaque ByteUtil helpers everywhere. It calls JW(declaration, colon + 1) to take the URI after a namespace prefix, and JW(path, 1) to drop a leading slash. JX parses the digits of a "&#x" reference, and JQ decides whether an unresolved entity name in XML mode is reported as an unescaped '&'. Js is the case-insensitive match used for SCRIPT and for the "encoding" pseudo-attribute. The comment above the entity check even says "that ByteUtil.JQ flags", which tells a reader nothing. The same names turn up in the encoders, the SSH code and the MIME parameter decoding, alongside Jr, Je, Jc, Jn, JA and JB.

The fix is purely about naming. I will give each helper a name that describes it: SubstringFrom for JW, ParseHex for JX, IsEmptyText for JQ and SameIgnoringCase for Js. The byte and charset helpers become DecodeLatin1 for Jr, DecodeUtf8 for Je, EncodeUtf8 for Jc, EncodeCharset for Jn and DecodeCharset for JA, and ParseLong replaces JB. Before settling on each name I need to read the helper's body, not just its callers. The SCRIPT comment already says "matched without regard to case", which supports SameIgnoringCase. PunycodeEncode returning "" when JQ is true suggests a null-or-empty test, but I should confirm whether JQ also treats whitespace-only text as empty. The same goes for Jr: I have to check that it really maps bytes one-to-one before calling it Latin-1. A name that overstates what a helper does is worse than an opaque one.

I could keep the old names as thin forwarding wrappers and migrate callers gradually. That leaves two names for each helper and keeps the noise alive. Renaming in place and updating every call site at once gives the compiler the job of finding stragglers: any missed use fails to build. I am deliberately leaving other short names such as X, JP, v and s alone in this pass rather than widening the scope. Their meanings need the same careful reading first.

A few cases need care. Js is called with its arguments in both orders, for example ("SCRIPT", name) in OpenElement and (name, "SCRIPT") when closing an element. That is fine only if the comparison is symmetric, so I will check its body. The comment in the entity-resolution branch mentions the helper by name and must be updated along with the call. Any string-based or reflective reference to these method names would not be caught by the compiler, so the project needs a text search for them. The new names must also not clash with existing members or overloads on ByteUtil.

The edit touches many files. These include this parser, the encoding and decoding stream code (quoted-printable, ISO-2022-JP, entity decoding, Punycode), the SSH transport's host-key and certificate checks, the MIME parameter handling and a connection setup path. Each site is a mechanical replacement with the same arguments in the same order.

For testing, the point is that nothing observable changes. Existing coverage should still pass and is worth confirming:
- Namespace declarations split at the colon into prefix and URI.
- Absolute XPath-like paths lose their leading slash.
- "&#x41;" and "&#65;" both decode to the same character.
- An unresolved entity in XML mode whose name JQ flags still raises error 204.
- A lower-case "script" element still switches on script mode.
- An encoding declaration with a differently cased "Encoding" key is still picked up.
- The SSH fingerprint comparison still accepts a trusted fingerprint that differs only in case.